When a subtype is re-seeded under a name that already has attributes from an earlier Seed, the resolution check reports it as resolved even though it is still pending. Callers then act on a subtype that isn't actually ready. The check should reflect the subtype's real pending state.

Right now, after calling ResolvePendingSubtypes, the method decides whether the subtype resolved by checking typeAttributes.ContainsKey(typeName). The existing comment already admits the flaw. Attributes left over from an earlier Seed under the same name make this return true while the new subtype still sits in pendingSubtypes. The real source of truth is the pending map. I'll return !pendingSubtypes.ContainsKey(typeName) instead of trying to clear or version typeAttributes first. That answers the actual question directly and doesn't depend on attribute bookkeeping.

For that to be correct, pendingSubtypes can't keep stale entries. So the cleanup routine that already removes the name from collectionDeclarations, typesWithMembers and typesWithMapOrOrderMembers should also remove it from pendingSubtypes. Otherwise a type cleared and then re-seeded could look pending forever. I should check that nothing else relies on pendingSubtypes surviving that cleanup. A test should seed a type, re-seed a subtype under the same name whose base is undeclared, and expect false. Then it should declare the base and expect the subtype to resolve.